Pasting a weather record into a project builds its copy field by field, separately from the way weather records are cloned elsewhere. The two can drift: the pasted copy may lose data that a normal clone keeps, such as day fields beyond the high and low temperatures. Pasting should give the same copy a clone gives, while still keeping the source's name, WBAN and TMY kind.

Right now the paste method creates a new Weather by hand. It sets Name, Description, Wban and IsTMY, and gives it the source LocationId plus "_COPY". It then copies each WeatherDay with only its Date, HighTemperature and LowTemperature. The comment already says the "_COPY" LocationId is "as Weather.Clone gives", so this code repeats Clone's logic by hand. Anything Clone copies that this code does not, whether on the record or on its days, is lost when pasting, and any later change to Clone will not reach this path.

I will call weather.Clone() and then set Name, Wban and IsTMY back to the source's values. Clone probably renames the copy or does not carry those fields, and the paste should keep them. I need to confirm a few things about Clone: that it copies Description, that it gives the copy a LocationId of its own, and that each cloned day points its Weather at the copy before Save. The Clone extension lives in the business-logic extensions namespace, so this file needs that using.

A test should paste a weather record whose days carry more than temperatures. It should check that every day field survives, that the LocationId differs from the source, and that Name, Wban and IsTMY match the source.